In InitLaser, the spawned beam is declared on one line and assigned on the next, and it is called beam0 even though either path set can be used. That naming misleads readers and the split adds clutter. Spawn code should declare and assign in one statement, with a neutral name.

InitLaser instantiates Beam at paths0[0].position with no rotation. It declares a GameObject named beam0, assigns the cast result on the next line, adds a MixPowerMoveScript, then fetches that component back to set its speed. The index check further down picks paths0 for index 0 and paths1 otherwise. The "0" suffix therefore suggests a tie to paths0 that holds only for where the beam spawns, not for the path it follows. I'll merge the declaration and assignment and rename the local to beam. CubeControlScript has the same split-declaration pattern for its cube local, so I'm fixing that too for consistency.

This is purely cosmetic. Spawn position, component setup and speed assignment stay exactly the same. The local is only used within the lines I'm touching, so the rename has no effect elsewhere. I'm deliberately not folding AddComponent and GetComponent into a single call, to keep behaviour identical. The only check needed is that both scripts still compile and that beams and cubes spawn as before.